The generated table classes such as Craft still carry a lookup layer that duplicates the Rows list: a row-name enum and matching string array that must be kept in step with the sheet by hand (117 entries for Craft), plus GetRow and GetGenRow overloads that log through Unity and return null on failure. This layer makes the data classes depend on UnityEngine. It also adds a second place to update whenever a sheet grows, and it is one more way to reach rows that disagrees with how the game uses them. I want these classes reduced to their parsed Rows and the singleton, so that they are plain C# data holders.

Today Craft implements IGoogle2uDB. Next to its Rows list it holds a rowIds enum from row1 to row117, whose values are documented as indices into Rows, and a rowNames string array with the same names. There are two GetRow overloads. One takes the enum, indexes Rows, catches ArgumentOutOfRangeException and calls Debug.LogError. The other parses a string with Enum.Parse, catches ArgumentException, logs and returns null. The GetGenRow overloads forward to these and return IGoogle2uRow. This is the only reason the file imports UnityEngine.

The real problem is that the enum and the names array are a hand-maintained copy of the sheet's row count. If a recipe is added without extending both, the enum silently falls short of Rows. If a recipe is removed, an enum member points past the end, and the failure only appears as a logged error and a null at runtime. The class documentation already describes rows by position, for example that the first recipe is the one the crafting tutorial makes. So the game probably indexes Rows directly and never goes through these names. Before deleting anything I still need to search the project for callers of GetRow, GetGenRow, rowIds, rowNames and IGoogle2uDB, including any editor tooling.

I could keep the interface and only regenerate the enum automatically. That would still leave Unity logging inside data classes and a null-returning lookup that hides mistakes. I prefer to drop the layer entirely. Callers get Rows, a plain List, where a bad index throws at the point of the error instead of logging and continuing with null. The Rows field, the private constructor and the nested instance holder stay as they are, so the Instance-style access is unchanged.

The same cleanup has to happen in every sibling table class: CharacterData, DecorCollection, Achievements and the rest. Each should lose its enum, names array, lookups and UnityEngine import. The row classes should stop implementing IGoogle2uRow and shed their Length, indexer, GetStringDataByIndex and GetStringData members. Those members were unreliable anyway: for list fields such as _Target they returned the List's type name, not its contents. Some rows also have a parameterless constructor commented as being for JSON copies via Utilities.DeepCopy. I need to confirm that deep copying still works, or that nothing copies those rows, before removing it. CraftRow needs the same check. Once no class implements IGoogle2uDB or IGoogle2uRow, those interfaces can probably go too, but anything that still references them has to be found first.

One edge case is behaviour change for anyone who relied on the null return. A caller that passed an out-of-range or misspelled id used to get a logged null. With direct indexing it gets an exception. I need to look for null checks after GetRow calls that would now be dead code, or would mask a crash.

A test should pin down three things. The table assemblies should compile with no reference to UnityEngine. Craft.Instance.Rows should keep the same count and order as before, with the tutorial recipe still at index 0. Each sibling table should load its rows identically, so that row-indexed player data such as claimedDecorCollection and achievementState keeps lining up.